In the example's console driver, a scripted swing command fires the phone's swing and moves straight on to the next command. In a real session the phone's message reaches the game over the local Osc link before the next frame. Replays should behave the same way, so a swing lands on the frame where a player's would.

Right now the swing case of the command handler checks Swing. If it is null, it prints "? no phone in this scene". Otherwise it calls Swing with the direction word and the number parsed by Program.Number, then breaks. Nothing waits for the message to travel. A replayed swing can therefore be handled on a different frame than a real phone's swing would be, and scripted runs drift from live play. The class already models a real-time wait for the network poll with NetworkPollMilliseconds. I'll follow that pattern with a second constant, SwingDeliveryMilliseconds, set to 50 ms. After invoking Swing I'll block with Thread.Sleep for that long.

Only the branch that actually swings should sleep. The "no phone" path stays immediate, which is why I'm adding braces around the else. A test should check that a replayed swing registers as a hit on the same frame as a live one, and that the no-phone message still appears without any delay.